The color blending in ColorManager, which runs as the camera moves between level zones, looks up the Camera component again every time it sets the background color in each transition branch, even though it already holds a reference to the camera. This is redundant work on a per-frame path and clutters code that is otherwise uniform. I'd like these redundant lookups gone, along with similar small redundancies elsewhere in the project (needless casts, fully qualified names, stray semicolons), so that the code is cleaner and warning-free. The colors on screen must not change at all.

ColorManager checks the camera's local x position against zone bounds such as l1max and l2min. Inside each transition range it computes t from the position and blends the background color, the light beam material color, and the block material's "_HColor" and "_Color" with Color.Lerp. Four of these branches, from l1→l2 through l4→l5, set the background through cam.GetComponent<Camera>(). Because cam already exposes transform and is meant to be the camera, the lookup returns the object we already hold. It costs a component search on every call and makes those lines read differently from the material lines next to them.

The fix is to assign cam.backgroundColor directly. That only compiles if cam is declared as a Camera, so I need to check the field declaration and how it is assigned in the inspector or in setup. If it is still a GameObject or Transform, the right move is to retype the field once rather than cache a second reference. A second field would duplicate state and would still leave GetComponent calls in the code. The blend math, the Lerp endpoints and the bounds stay the same. Only the way the camera is reached changes.

The same pass covers other small redundancies that compilers and IDEs flag. One is an explicit Color32 cast on a particle's startColor, where the implicit conversion from Color already applies. Another is a fully qualified UnityEngine.SceneManagement.SceneManager in Level96 that can use the plain SceneManager name. A third is a doubled semicolon in Level4Manager. None of these should change behavior. For the Level96 change, I need to confirm the file imports the SceneManagement namespace. Other places in ColorManager that may still call GetComponent<Camera>() on cam also need a look so the style stays consistent.

For verification, a test or a quick play check should hold the camera at positions inside each transition range, including exactly at l1max (t = 0) and just below l2min, and confirm the background color matches the expected Lerp result. The light beam and block material colors at those points should also match their previous values.